A red bomber that ends up above or below its vertical sweep band jitters in place instead of moving back into the band. Whatever its spawn height, it should head back toward the band and then sweep normally between the limits.

Right now the red bomber predicts its next vertical position. If that position is past either edge of the band, which is centred on y = 0 with half-width redBomberVerticalRange / 2, it multiplies verticalMoveDirection by -1. Inside the band this gives a clean bounce. Outside the band it fails. A bomber at y = 3 with range 4 predicts a position outside the band on every physics step whichever way it moves, so the direction flips every step and the bomber oscillates on the spot without ever getting back.

I want the direction to depend on which edge is crossed. Past the top it is set to -1, and past the bottom it is set to +1. Since verticalMoveDirection is only ever ±1, behaviour inside the band is unchanged, and a bomber outside the band moves steadily toward it. Clamping the position would also work, but it would make the bomber snap into place instead of flying back. A test should build a red bomber at y = 3, run it for about half a second, and check that it is inside the band.